When a LoadTarget request fails, the error is logged, but after that no other target id ever loads. The loader stays busy with the failed request. A failed load should end that request so the next requested id can load normally.

LoadTarget runs a task chain for a target id and keeps the running task in mCurTask. The error callback only calls MixDebug.LogError with the message and the error id. It never clears mCurTask. The reported symptom is that later ids don't load after a failure, so the guard that decides whether a new load may start probably checks mCurTask, and a stale task blocks every later request. That guard still needs a look. Clearing mCurTask inside the error callback, next to the log call, fixes this with the least change and leaves the success path alone. I also update the doc comment so it says an error ends the task.

One edge case: a new task may have replaced mCurTask before the old task's error arrives. An unconditional clear could then drop the newer task. Checking identity first would be stricter, so I need to confirm how mCurTask is assigned. A test should make one id fail and then check that a second id loads and gets placed.